Several literal values are repeated across projects and must be kept in step by hand. These include the tracking and synchronization folder names, file-name patterns, the service name, the configuration file name and a feedback error code. The tracking folder name is written out separately in the Supervisor's tracking reader and in Core's tracking writer. These values should have a single definition so that the projects cannot drift apart.

The Supervisor tracking class builds _trackingPath by combining _repositoryPath with the literal @"Tracking\". It then creates that folder if it is missing and queues TrackingFile entries from it. Core's transmission code writes tracking files by combining repositoryPath with the same literal. Nothing ties the two together, so renaming the folder on one side would quietly leave the Supervisor watching an empty directory. Core already has a Constants class, and ConfigurationFileName is already defined there. So instead of a Supervisor-local constant or a setting in Settings, I'm adding TrackingPath to Constants and pointing this constructor at it. That needs a using for DorleMex.ZalveLio.Core.

The value must keep its trailing backslash. The synchronization code's comment says the backslash is what keeps Directory.Exists and Path.Combine treating the value as the folder itself. The same pass also moves the service name, the regexes and the "0012" code into Constants. A test should check that the folder the Supervisor reads matches the folder Core writes to.